The fitting-room list screens have no test coverage. One is the list of owned clothes with style totals and a Done button, and the other is the priced list used to browse the catalogue. A regression could go unnoticed in how they fill their rows, filter by tab, total the outfit, try on an item or leave the screen.

I want tests that build each screen the way its prefab holds it and check what a player would see. That covers which items appear per tab, two per row, the casual/nightlife/formal totals, and trying on without paying. It also covers undressing, and when Done is allowed to leave.

The wardrobe tests already start a created character past the tutorial in one place. The restart test does it inline: it starts fresh, marks the profile as created, sets the tutorial stage to Completed, loads LatinQuarter and waits for the level. Both new tests need the same start, so I'll lift it into a small helper that takes the level name and defaults to LatinQuarter. The restart test then calls that helper, and the comment about an unfinished profile starting over moves onto it.

The screens cannot be loaded from a scene here, so I build them the way the prefab arranges them. Each is a row prefab with a list-item container and a row script, and the row holds a TopItem and a BottomItem tile. Each tile gets a Button with a MeshRenderer and material, a price text and a buy text. The screen itself gets a UIScrollList child, the row prefab, and eleven radio buttons under Top and Left. The base class exposes these as top0–top6 and left0–left3, so I set them by name through reflection instead of writing eleven assignments. That keeps one builder usable for both ItemListController and ItemListWPriceController. Only the fitting room gets the three hotness buttons and the name text.

A UIShopItemWithPrice's shopItem would get a default object from the editor. I have to give it a fresh Item, or the tile probably fails before it is filled. To read back what is listed, I collect GenericItemController tiles whose itemData carries an Item. I only count UIShopItemWithPrice tiles that are visible, because an odd count leaves a hidden half-row that must not show up in the result.

The fitting room has no item tile script of its own, so SkinItemController stands in. With 1002 and 2000 unlocked, the screen should open on dresses and list nothing. Its totals should read 30/0/0 for the default tee, jeans and sneakers. On the tops tab it should show 1000 and 1002 in a single row, with the underwear left out. After equipping 1002 and reloading the style points, formal reads 20.

Done gets three cases. When she is undressed it must not leave, and the name text stays empty. In the CharacterCreation stage it shows her name. Once the tutorial is Completed it loads Closet, and I wait for that level to load.

For the priced list, the test checks that the list starts with every database item. On left2 it should show only bottoms, and style tab top4 (formal) narrows that to 3002 and 26001. On left0 the style filter applies across groups, so 1002 and 6001 are both included. Selecting the skirt's tile should put that item on and mark the tile selected. It must not take coins or unlock the skirt. UnDress then leaves only 7000, 101000 and 102000 on. I also assert there are no player-loop exceptions at the end of each test, as the other tests do.